The item report form is out of step with the shared reporting code. It still calls the old code-conversion helper when it fills the hidden search column and when it filters by account, and it opens the preview, progress and settings windows under old form names. Other report screens now use one conversion routine and the project's standard forms. Bring this form in line so it builds and behaves like its siblings. Search text should match the same way everywhere, and the report, progress and settings windows should be the same ones the other screens open.

Right now the form builds a 己出 column by running every 單號 through LedgerReports.TranslateCode. NoteGridColumn binds to that column, so it has to be filled before the view is bound. The search box uses the same helper: when the text does not take the 單號 branch, it converts sender.單號 and filters 戶頭 with a LIKE pattern. The print cases open ReportPreviewForm. The combined statement shows ProgressForm and drives ProgressBar1. The settings button opens something called EXCEL. In the other screens the matching calls have become LedgerReports.ToSearchCode and explicit My.Forms references. MainForm3 replaced lgu, and ReportForm6 replaced CleanText. So this form is probably the one still pointing at names that no longer line up.

The root issue is that one conversion step had several names, and the shared windows were reached several ways. If search text and stored codes go through different routines, filters quietly miss rows. So the key thing is that the 己出 column and the 戶頭 filter both use ToSearchCode. That way the stored side and the typed side are converted the same way as in the other forms. I'll rename both call sites together rather than just one.

For the windows, I'll reference My.Forms.ReportForm4, My.Forms.ProgressForm and My.Forms.ReportForm3 explicitly, as MainForm3 now does. I could keep a thin TranslateCode wrapper, or leave bare default-instance names, and the code would still hang together. But that keeps two names for one thing, and a bare form name is easy to mix up with the class. Going through My.Forms makes it obvious that every screen shares the same default instance. The progress form's bar is now ProgressBar, so I'll rename the Maximum and PerformStep uses to match.

Edge cases. With no listed items, the loop never runs, ProgressBar.Maximum is zero, and an empty report is still configured and shown. That should keep working. ProgressForm.Close runs before the report form is shown. With a default instance, a closed form is probably recreated on next access, so a second run should open a fresh progress window. That is worth checking by hand. The search handler reads sender.單號 late-bound on the text box. What that resolves to is unclear, and it still needs a look, but I'm only renaming the helper it calls.

Other things to check across the project. Nothing else should still call TranslateCode, reference ReportPreviewForm or EXCEL, or use ProgressBar1. The three calls to ConfigureReportViewer keep the same arguments apart from the viewer control, and I'll confirm ReportForm4 exposes ReportViewer1 under that name. The combined report still uses the "DataSet1" dataset name that 總帳查詢.rdlc needs, and the detail reports keep "DataTable1". I'm not touching those.

A test should pin down a few things. After loading, each row's 己出 equals ToSearchCode of its 單號. Typing text that takes the 戶頭 branch filters with the converted value, with single quotes doubled. The combined statement's progress maximum equals the listed item count, and one step is taken per item. Both preview buttons and the combined statement end with ReportForm4 visible and owned by this form. The settings button opens ReportForm3 modally.